The training-mode API on GameMaster is misspelled. The field, getter and setter all use "Trainging": GetTraingingMode and SetTraingingMode. The card-count reset method on the card counter is spelled ResestHandCardCount. The same typos have spread into the trainer form's member and handler names and into the tests.

These names are public, so anyone calling them has to copy the typo. That makes the code harder to search and read. Please correct the spellings everywhere they appear, so callers can use SetTrainingMode, GetTrainingMode and ResetHandCardCount. Game behaviour must not change.

In GameMaster, the private int nTraingingMode holds the current training stage. The game uses it all over. On a deal, a value above zero mutes sound and voice and switches on the stage number. Many betting paths check for zero before they touch bc: surrender, split, double down, push, win, loss and MakeBet in DealHand. nHandsPlayed and nHandsWon are also only counted when the value is zero. GetTraingingMode and SetTraingingMode expose it. UpdateCardCount starts by calling ccc.ResestHandCardCount, which sets nHandCardCount back to zero.

There is no bug here. The problem is only the names. The misspellings are public, so they spread outward. The trainer form's stage handlers are named HitOrStandTrainging, HitOrDoubleTrainging and AceHandsToolTrainging, and the training dialog field is lTraingForm. The test for training stages calls SetTraingingMode as well. A public API that callers have to misspell is a small but steady cost. I want to fix it in one pass, while I know every caller.

One option is to keep the old methods as obsolete wrappers around new ones. I am not doing that. As far as I know, the only callers are the trainer form and the tests, both in the same solution. Wrappers would keep the typo visible for no real benefit. So I am making a straight rename. I should still search the whole project for "Trainging", "Traing" and "Resest" to be sure nothing outside these files uses the old names. Reflection or designer-generated event wiring could break quietly, so I need to look at those too. The form's private handlers are called from the ToolStrip click methods in the same file. Their menu-item handler names are already spelled correctly, so the designer file probably needs no change, but I will check it.

The rename has to touch the field declaration, both accessors and every comparison. That covers the switch, the "> 0" test in the deal path and all the "== 0" guards. I must not change any of the comparisons themselves while doing it. SetTrainingMode keeps its branch on nNewMode == 0 and keeps assigning the new value at the end. The card counter method gets renamed where it is declared in CardCountLib, and UpdateCardCount's call is updated to match. On the form side, lTraingForm becomes lTrainingForm in its declaration, its construction and the SetMenuButton call. The three handlers are renamed, and so are their closing "End" comments, so the comments stay accurate.

A missed caller will show up as a compile error, not a runtime problem, because everything is resolved at build time. The risks are the cases the compiler cannot catch: string-based lookups and comments. Stage 3 and stage 4 call PlaceBet right after setting the mode, and stages 1 and 2 do not. That difference must survive the rename unchanged.

On testing, the existing ATrainingStageDealsOnlyItsHands test only needs to call SetTrainingMode. It should keep confirming that each stage deals only its own hands over repeated deals. If it builds and passes with the new name, the setter is wired correctly. A useful small addition would be a check that GetTrainingMode returns the value just set.